Assigning to the Content property of this layout class appends to the existing columns rather than replacing them. Assigning two arrays of three columns leaves six. That differs from the sibling layout class, whose setter replaces. Callers expect assignment to set the list, so assigning should replace it.

Today the Content setter only calls _columns.AddRange(value), so each assignment stacks onto whatever is already there. The comment on the setter documents this as appending, and the AddProperties summary says it behaves "the same as the Content setter". The sibling class already clears first, and its comment calls this class the exception. The fix is to clear _columns before AddRange, so assignment has normal property semantics. Appending stays available through AddProperties. I'd rather not route callers to some new reset method, because a setter that accumulates invites bugs.

I also need to update the setter comment to say it replaces. The AddProperties summary should drop the comparison to the setter, and the sibling's comment should now read "as in" rather than "unlike". A null value still throws from AddRange, though only after the clear, so a null assignment now empties the list before it throws. Tests should pin that assigning two three-column arrays leaves three, that the getter returns the second array's items, and that AddProperties still appends after existing columns.